Moving a sheet into another book before a chosen sheet can go wrong when the name it needs there (its own name, or a free variant of it) is held by another sheet in its old book. The moved sheet should arrive with a name that is free in the target book.

When the sheet goes into a different book at a chosen position, frmSheetMove currently sets m_Sheet.SheetName to VST.SheetGetFreeName(target sheets, name) while the sheet still belongs to its old book, and only then calls Insert. Renaming probably checks for clashes with the sheets of the book that currently owns the sheet; the companion test shows that renaming to another sheet's name is refused. So if the free name chosen for the target book already exists in the old book, the assignment is checked against the wrong book and can be refused.

I keep the free-name calculation before insertion, because it has to look at the target book's sheets without the moved sheet among them. I only delay the assignment until after Insert, when the sheet belongs to the target book. When the sheet is already in that book, the name I assign back is just its current name. A test should move a sheet into a book while its old book holds a sheet with that free name, and check the final name.